The fish and chips level 6 test proves that the mustard and the mushy beans go onto a plated fried cod. It stops there. Nothing checks that a finished dish can be thrown away, and throwing a dish away is a normal thing a player does. The test should also prove that dragging the dressed plate onto the dustbin empties it, so that this path is covered by the same scenario.

The test unlocks the city and plays to level 6. It drags Mustard_0 and MushyBeans_0 onto Plate1, then checks that the ProductManager under Plate1's first child holds ingredient IDs 86, 88 and 89. It never touches the bin. I want to extend this test instead of writing a new one, because it already puts a dish with several ingredients on the plate, which is a good case for the bin. A separate test would have to repeat all the setup.

After the current assertion I'll send "drag Plate1 DustBin" through Boot.Command and expect the reply to start with "= ", the same success check the other drags use. I then fetch the same ProductManager again and assert that its ingredientIDs is empty. That shows the bin clears the dish while the plate object stays in place. If the bin destroyed the plate or its child instead, the lookup would probably fail, and that is worth catching too. Whether the dustbin really accepts a plate is something I still need to check in the game code. The test name and its doc comment need updating to mention the bin.